Every engine test class repeats the same walk from the Player's start through the title screen and news window to the world screen, and the copies use different time limits. When that startup flow changes, each copy has to be fixed separately. One shared way to reach the world is needed.

Today WorldQuestTests.ToWorld creates a GameRun, then does the sequence inline. It waits for "ChangeState(State.STANDBY)", presses TitleMain's m_ButtonNext, waits for the NOTIFY_NEWS title, closes the Notification, and waits for "WorldManager.SetAreaData:". Its limits are 30, 30 and 20. LoginQuizTests, BattleTests and TournamentTests have the same copy. GachaTests and CardTests have their own copy with 40, 40 and 30. That drift is part of the problem: the copies do not agree on the limits.

I'll put one ToWorld method on GameRun, which already owns RunUntil, Saw and Type. A shared static helper in a test base class would also work, but the method belongs with the run it drives. It will use the looser 40/40/30 limits, so the classes that used 30/30/20 only get more time. In this file, ToWorld keeps its follow-up RunUntil(() => false, 1) and still returns the run. The other classes change the same way. A test should confirm that each suite still reaches the world screen.